The device-info code that reads the OS version for Android and iOS stores its regex results in locals with cryptic names, ab and ib. They say nothing about what they hold, so the code is harder to read and maintain. Give them descriptive names without changing behavior.

In the platform switch, the Android branch matches OperatingSystemFull against ANDROID_VERSION_REGEXP and stores the Match in a local called ab. The iOS branch does the same with IOS_VERSION_REGEXP into ib. Each branch then takes the second space-separated token of the match's Value as OperatingSystemVersion. The names ab and ib are unclear and do not say they hold regex matches. I'll rename them to androidMatch and iosMatch so each one states its platform and that it is a Match. I considered inlining the Regex.Match call into the assignment, but a named local keeps the line readable and leaves a place to add match checks later.

This is a pure rename. The regex constants, the Split(' ')[1] indexing, and the assignments to OperatingSystem and OperatingSystemVersion all stay as they are. The existing edge case also remains: if the match fails or has no space, the [1] index throws. That is separate from this rename. The services code is being cleaned up the same way, with response2 becoming loginResponse. Existing behavior tests should still pass, and the version parsed from a sample OperatingSystemFull string should be unchanged.